Editing an invoice cuts any invoice text longer than 50 characters with no warning, even though the same text is stored in full when the invoice is first created. Saving an existing invoice should keep all three invoice texts intact, up to the length allowed at creation.

The stored procedure built in sbProc11 declares @pInvoiceText1, @pInvoiceText2 and @pInvoiceText3 as varchar(50). The existing comment says InsertNewInvoice takes the same texts as varchar(150). SQL Server truncates a value passed to a narrower varchar parameter without raising an error. So an update quietly drops everything past 50 characters, while an insert keeps up to 150. The fix is to widen the three parameters to varchar(150) to match the insert, and to rewrite the comment so it states that the two now agree.

I am leaving @pInvoiceTitle, @pObjective and @pSubjective at varchar(50), since nothing here says they differ from the insert. I still need to check that the table columns really are at least 150 wide. I also need to check that the C# side passes these parameters with no explicit smaller size, and that a database that already has the procedure gets it recreated. A test should update an invoice with texts of, say, 120 characters and read them back unchanged.